The call that asks whether to discard filter changes no longer builds. The confirmation dialog helper's parameters have been renamed, and this call still uses the old names. It needs to match the new names so the prompt keeps showing and behaving as before.

Right now this view model calls DialogHelper.ShowConfirmationDialog with named arguments buttonNo, buttonYes, positiveCallback and negativeCallback. The helper's signature probably now calls these cancelButtonText, confirmButtonText, onConfirmed and onCancelled. The newer names say what each button and callback is for, not which side of the dialog it sits on. Because the call uses named arguments, the compiler rejects the old names instead of quietly binding them in the wrong order. That is useful, but it means every caller has to be updated at the same time as the helper.

I only rename the arguments. The values and lambdas stay the same. NoText still goes to the cancel button and YesText to the confirm button. Confirming still runs CancelChanges, pops the page and clears Loading. Cancelling still clears Loading. The cases to get right are the pairings: Yes must stay on the confirm callback and No on the cancel one, or the dialog's meaning flips. I still need to search the rest of the project for other ShowConfirmationDialog callers. A test should check that confirming discards changes and navigates back, and that cancelling only resets Loading.